In ShiLiData, some local variable names say nothing about what they hold. PropShow builds the building bonus text in a variable called str, and the rename-price lookup picks a config entry with a variable called num. A reader has to trace the code to learn what each one is. The names should describe their contents, and the behaviour must stay exactly the same.

PropShow loops over buildList. For each building it shows, it appends des_1, the attribute name, "+", ScienceAddPre and "%\n" to a string named str. If str ends up empty, it returns the UI string 60010. Otherwise it returns the text. Naming it bonusText says what the string holds. In the rename cost code, num clamps ChangeNameNum to changeName.Length - 1 and picks which ';'-separated entry of config 1207 to parse the gold price from. Calling it priceIndex explains that clamp. The same kind of cleanup is being done elsewhere, for example obj becoming buffGo in the kruunu buff mediator, so I keep to local renames and leave the logic alone.

Nothing about edge cases changes. The empty-string fallback, the clamp that uses >=, the parse inside try/catch and the meaning of an index past the end all stay the same. Both variables are locals, so no callers need to change. There is nothing new to test. Existing behaviour checks, such as PropShow output with and without qualifying buildings and the gold price when ChangeNameNum is past the end, should still pass.